Several places in the SlideStudio code hold values in locals that are never read, or that exist only to be returned. Examples are the reader and writer objects in the settings form's open and save paths, and the validation flag in the save button handler. These produce compiler warnings and add noise. The code should be tidied so that behaviour stays exactly the same.

In OpenSsp I assign the SSPDocumentModelReader to newReader and never use it again, because constructing it is what loads the file into the shared model singletons. SaveSSP does the same with newWriter. The constructor side effects are the point, so I keep the object creation as a bare expression statement and drop the variable. I don't refactor these into explicit Load/Save methods, because that would touch the reader and writer classes. In HandleSaveButton, anError is set to false and then overwritten straight away by CheckSizeTab(). Testing !this.CheckSizeTab() directly keeps the same branch: save, Apply, Hide only when there is no error.

The same cleanup fits the companion model and naming files. There I can drop a redundant comment, inline the renamemethod switch argument, and return expressions directly in GetProcesses and getName. A test should confirm that opening and saving an SSP still round-trips settings, and that a failed size-tab check leaves the form open.